When an enemy takes a second lethal hit in the same frame, its death runs again and the kill is scored twice. An enemy directly above its target ends up with a NaN heading. After switching targets, it deals no damage on that first frame. All three should behave correctly.

The damage handler enters its death branch whenever energy is at or below zero. A second hit after death therefore clears toSpawn and rebuilds the drops, and probably awards the kill again. Adding !isDead to that condition makes a later hit count only as a hit. In Update, the facing code builds a horizontal vector to the target and normalizes it. When X and Z match our position, that vector is zero and Normalize gives NaN. Rather than patching up the result, I only enter that branch when X or Z differ. Otherwise the frame stays identity.

The close-range attack passes currentTarget to CauseDamage, which is null on the call where the target was just replaced. Passing target as IEntity fixes that. The other enemy classes have the same checks and need the same fixes. Tests should cover a target straight overhead, a double hit at death, and damage on the frame of a target switch.